Filtering shared-folder services by custom center service ID returns the wrong services. Right now a service matches if any clinic or office has given it that custom ID. The filter should only match custom IDs that belong to the current center's clinic and office, so one center's codes don't pull in unrelated services.

When CustomCenterServiceId is set, the query keeps any entry whose ServiceDetail has at least one ServiceDetailCustomIds row with that CustomId. Those rows carry a ClinicId and an OfficeId, so custom IDs are scoped per clinic and office. The current predicate ignores that scope. If two centers happen to use the same custom code for different services, both services show up, and a service also matches on a code only another center assigned to it. A centerInfo with ClinicId and OfficeId is already in scope and is probably what the other filters in this method use. The simplest fix is to add both equalities inside the same Any lambda, so the code and the center must match on the same row. Filtering by clinic and office in a separate Any would be wrong, because it could pair a code from one row with a center from another.

Edge cases: if ClinicId or OfficeId can be null for either side, C# equality against null may translate differently in EF, and I should check how centerInfo is populated. A test should seed the same custom ID for two different centers on different services and confirm that only the current center's service is returned. It should also check that a code assigned only by another center yields nothing.